In the family tree model, siblings whose parents are stored in swapped slots can end up with different parent-pair hashes, so they are not treated as children of the same couple. The comparer also ignores a decided base comparison. The hash should not depend on slot order, and sorting should be consistent.

The parent-pair hash builds two guid strings, with "0" standing in for a missing parent. It then orders them by comparing only their first characters, and it only checks whether String.Compare returns exactly 1. When both guids start with the same character, the comparison returns 0, so the order falls back to whichever parent sits in slot 1. Two siblings recorded with mother and father swapped then get different concatenations. I'll compare the full strings with String.CompareOrdinal and test for a result greater than zero rather than equal to 1, since only the sign is meaningful. Ordinal comparison also keeps the order independent of culture. If both ids are "0" or identical, the result is the same either way.

In the comparer, CompareBase returns true and hands back a Compare value through its out parameter. Right now that value is dropped, and the code goes straight on to the married-couple logic. When the value is nonzero, it should be returned directly, and the married-couple logic should only run on a tie. I'd like tests that pin down equal hashes for swapped parent slots with guids sharing a first character, and that a nonzero base comparison wins.